The end-to-end test for the trader's Sampler Crate only exercises a few of the things the crate holds: the luck token, the bag line card, the riddle box and the locker link card. Everything else a player gets from it goes unchecked. That includes the mystery keys and chest, the gacha ticket, the merit and swap point cards, the pick-one box, the pass cards, the cloak box, and binding draughts and stickers to the potion and emote trays. The test should cover these too, each used as a player would, so that regressions in those item flows are caught.

The test class builds a new character with the helper `Crate`. The character sells the other class's blade for 20 gold, buys the Sampler Crate for 20 into cell 1, and opens it, so the other stacks land from cell 23 onward. The single test then uses four of those cells through `Use` and waits on the chat, the notice pill or the storage window. The later cells the crate fills (36 through 43, plus 32 and 33) are never touched, and neither are the potion and emote trays that consume draughts and stickers. I want one longer scenario that walks through them in order on the same character, because each use depends on the bag state the earlier steps leave behind.

Before extending the test I want to rename the helpers and constants. `Trader`, `Talk`, `Chat`, `Choice`, `Shop`, `Crate` and `Use` are generic names, and `ItemsTests` is a partial class, so other parts of it probably declare or will declare members with the same names. I'll rename them to `CrateTrader`, `CrateTalk`, `CrateShop`, `UseChat`, `UseChoice`, `WithCrate` and `UseCell`. That keeps this file's members from colliding and makes it clear what each one is for. The method bodies stay the same apart from the new names. The test itself also gets a new name that lists the potion and emote trays.

Several of the new steps go through the choice window: the mystery key asking which chest to open, and the potion and emote tray pickers. In that window one tap selects a row and a second tap confirms it. Rather than repeat two clicks on the same row path each time, I'll add a small `PickRow` helper that clicks `Row{row}` twice. The pick-one box uses its own `Ep7BoxSpecificWindow` with a separate OK button, so I'll drive that one directly instead of bending the helper to fit.

Where a use draws at random, the assertion has to accept every possible outcome. The chest gives Iron Ore or a Scrap Voucher, and the gacha ticket gives Gift Wrap or a Reshaping Card, so those waits take a predicate. The second mystery key is the refusal case. With the chest already opened, using it must produce the "no item to use this card on" chat line, which pins down that a key with nothing to open is refused. The merit card asks for confirmation first, so I'll click OK on the confirm dialog before waiting for the contribution message.

The pass cards only show their effect inside the battle pass window. After using both, I close the bag with `key I`. I'll also press Backquote a few times until the menu is up, because the menu may not open on the first press. Then I open the pass from `Cell_battlepass`. Claiming level 2's normal reward shows that the step card advanced the pass, and claiming the premium level 1 reward shows that the upgrade card took effect. The cloak box is checked by its notice pill.

For the trays, an empty potion cell should open the picker. Picking the first fitting row binds the draughts with a count of 2, and tapping the bound cell uses one and drops the count to 1. The emote tray works the same way, going from 3 to 2 stickers. I'll also log in a second player, Onlooker, beforehand so the test can confirm that the emoticon shows over Tinkerer's head as seen from the other client, not just locally.